The instance-data status values have been reworked into a smaller, consolidated set, and the old members such as OFFLINE_CHANGED, CURRENT and ONLINE_CHANGED no longer exist. The data-merge part of initialize() still compares and assigns those old names, so it no longer builds. I want initialize() moved onto the new status vocabulary while keeping what it does today. An offline-edited DeviceTag should still be taken over and flag the data set as modified. An online-changed EventHistory should still be picked up, and a full merge should still mark the data set as loaded. Without this, device data cannot be merged on open.

In initialize(), incoming device data is reconciled with this.devData in a few ways. When the DeviceTag differs and the incoming variable's Status marks it as offline-changed, the value is copied over and SetOfflineChanged() is called. ProvDataSetState is then raised to the offline-changed state unless it is already CURRENT. EventHistory is taken over when the incoming variable is non-null, its value differs, and its Status is ONLINE_CHANGED; the pageControl, if present, is also updated. In the other branches the whole data set is merged with devData.Merge(data), and ProvDataSetState is set to ONLINE_CHANGED.

The problem is only the enum members. InstanceDataStatusTypes has been cut down, and the code elsewhere is being moved off statusUnchanged, statusChanged, insync, Updated and supported. Two of those files now reach the enum through a using static of InstanceVariables, so the type seems to be nested there. This file already spells out the full ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables.InstanceDataStatusTypes path. I only need to swap member names and can leave the imports alone.

For the mapping I follow what the neighbouring code does. "Changed by the user and not yet written" becomes validModified, just as statusChanged does for XRaySlaveOutput. "Read from or in step with the device" becomes allDataLoaded, like statusUnchanged, insync, Updated and supported elsewhere. So OFFLINE_CHANGED maps to validModified and ONLINE_CHANGED maps to allDataLoaded, in both the EventHistory check and the two ProvDataSetState assignments after Merge. A new helper or a mapping table would only hide a simple rename and is not worth it.

CURRENT is the awkward one, because the new set has no clear counterpart. If the guard tests against validModified, it compares with the same value it then assigns, so ProvDataSetState always ends up validModified. A data set that was CURRENT no longer keeps a distinct state. The comment above that guard would then describe something the code no longer does, so I need to look at whether that distinction still matters before settling it. I also need to check that SetOfflineChanged() now sets validModified, because the DeviceTag test on the next call depends on it. Another file compares stored XML status attributes against the integer value of the enum. Persisted project data written with the old numbering may therefore be read differently, and that needs a look too. The null check on the incoming EventHistory stays as it is.

A test should cover four cases. First, a differing DeviceTag whose incoming Status is validModified is copied, and ProvDataSetState ends as validModified. Second, a differing DeviceTag with any other status is ignored. Third, EventHistory is taken over only when it is non-null, differs, and is marked allDataLoaded. Fourth, after a full merge ProvDataSetState equals allDataLoaded.